Mob states call the mob's sound method with a `looping:` named argument. The parameter on that method is being renamed to `loop`, so every caller needs updating. Until they are, the named-argument calls will no longer compile and mob attack, idle and walk sounds are blocked.

In this attack state, each Attack overload triggers the attacker and then calls mob.PlaySound(attackSound, looping: false). In the single-target overload the sound plays inside the damage block when soundOnlyIfDamaged is set. Otherwise it plays after that block. The multi-target overload plays it once after the loop over targets. Because these are named-argument calls, they are tied to the parameter's name. Once PlaySound's flag is called loop, all three call sites here have to say loop: false. The other mob states have to change too, including the wandering state's walk and idle sounds and the simpler attack state. I'll also grep the project for any remaining looping: uses.

I'm keeping the calls named rather than switching to a positional bool, because the name documents what false and true mean at the call site. The values and the soundOnlyIfDamaged branching stay exactly as they are. A build is the main check. After that, a quick play test should confirm that attack sounds still fire once and are not looping, and that walk and idle sounds still loop.